When program install status changes, the remote-status displays on the PC_J and LP consoles should refresh their text alongside the supercomputer's. Today that refresh is aimed at SC_P1 and SC_P2, not the consoles the rest of the code uses.

OnUpdatePrograms_InstallStatus fetches PrgRemoteStatus via ProgramsF.GetAByOS for SC_P1, SC and SC_P2 and calls graph.UpdateTXT_Temp on each. Elsewhere the consoles are SC, PC_J and LP. ProgramsF.Create's per-console branch creates programs for those three, the remote indicator shows only on PC_J and LP, and an install on SC syncs to PC_J and LP through SyncSpecificInstall. SC_P1 and SC_P2 fit none of that. At best the PC_J and LP status texts go stale. At worst the lookup fails or returns null and the dereference throws.

I'll point the first and third calls at PC_J and LP. That matches the pair SyncSpecificInstall already uses. I'll keep SC's own refresh and the call order. A test should change an install status and then check that all three PrgRemoteStatus instances exist and have refreshed text. I still need to search for other remaining SC_P1 or SC_P2 uses.